The banner setup code in this component still uses placeholder local names: flag, gameObject, gameObject2, component, component2 and num. Someone reading the update loop, the carousel build or the pager wrap logic has to work out from context what each one holds. That is tiring, and it is easy to confuse the carousel path with the normal banner path. Please give these locals descriptive names so the intent is readable where they are used. Behaviour must stay exactly the same: the same banners are created, the same conditions gate updates, and the pager wraps the same way.

The update method computes a boolean that decides whether the banner may do any work this frame. It is true when there is a current screen, this transform is a child of that screen, and the screen is initialized. It is forced true for displayPlaceIndex 2 (the carousel) or when isLoadWait is set. The variable is called flag, which says nothing, even though the comment above it spells out the rule. Naming it canUpdate matches what the later `if` guards: the kill handling and everything after it.

The build section has the same problem twice. The carousel branch creates a prefab through RsGUIManager.CreateUI into gameObject and gets a UIPartsBannerSocialBase into component. The normal branch uses gameObject2 and component2 with UIPartsBannerBase. The "2" suffixes look like they were added only to avoid a name clash, not to tell the reader anything. I want bannerObject in both branches, with socialBanner and banner for the components. That way the type difference shows up at the call sites for Setup and for the adds to _social_banner and _normal_banner.

Reusing bannerObject in both branches needs a scope check. The carousel one sits inside a loop body, and the normal one sits at the method's block level after that loop's enclosing branch. C# rejects a local that shadows or conflicts with one in an enclosing scope, so I must confirm the normal-path declaration is not in a scope that encloses the loop. From the structure, the carousel block ends, and the normal path follows a separate early return, so they look like sibling scopes. If the compiler complains, I fall back to distinct names. gameObject is also worth a moment's thought, because it is a MonoBehaviour property name. The code already uses base.gameObject explicitly, so renaming the local removes a confusing overlap without changing meaning.

NextBanner and PrevBanner each compute a wrapped pager index in a local named num. NextBanner adds one and resets to 0 when the value is >= indexMax. PrevBanner subtracts one and wraps to indexMax - 1 when it goes below 0. pageIndex fits both. The comment already notes that the pager wraps on indexMax, independently of index, and the new name keeps that apart from the banner index field.

I am not renaming fields such as _kill, _is_first or _social_banner, or any method names. Other code or serialized data may depend on them, and the request is limited to locals. All the new names are locals, so no other file has to change.

There is no behaviour to test beyond confirming nothing moved. A compile plus a check that the carousel and normal paths behave as before is enough. That means the carousel builds all banners with only the first holding the social button when there is more than one, and a rejected normal banner is retried next frame without advancing index. The pager should still wrap at both ends. If there are existing tests around NextBanner or PrevBanner wrapping, they should pass unchanged.